A fresh exception configuration database gets a hard-coded set of default exception rows written into it. Those levels should come from the machine's own configuration instead. The step runner also carries an optional condition-evaluator hook that is not needed and should go. Tests must keep passing.

Today `StepFlowRunnerDefault` accepts an optional `ICndEvaluator` and hands it to `StepExecutorDefault`, which falls back to `CndEvaluatorDefault` when it gets null. That parameter is only a seam, and I still need to check that no caller passes an evaluator. I'll drop it from both constructors and have the executor initialise its evaluator field inline with `CndEvaluatorDefault`. The runner then no longer needs the `Process.Cnds` using.

The bigger part is `ExceptionConfigStoreImpl`. On an empty table it inserts a fixed `Defaults` array covering Process, Editor, Vision and Motion. Those rows belong to machine configuration, so I'm removing the seeding and keeping only table creation. Tests that depended on seeded levels will now lose them. The reset-failure test needs `Reset_Fail` at level 4, and the scene-retry test needs `ActionScene_Run` at level 1. I'll give the test helper a way to add one row per test. One catch: the wrappers keep whichever `ExceptionCacher` they resolve first, either the loader's or one a started program registered. So the helper has to add the row to both caches and skip a type/code pair that is already present. The tests should confirm that a failed reset still stops the board and that a failed scene part is retried.